The scene-dump routine that prints active text elements (stamina bonus, points, mission time and quest texts) probably fails to compile or mis-types its collection because of the inferred array type. It should build cleanly and print the same output.

The dump routine builds an implicitly typed array from s.textCDBonus, s.textPoint and scene.mission.textTime. It then concatenates scene.uiQuest.textQuest onto it, filters by gameObject.activeInHierarchy, and prints each name and text. With new[], the compiler has to infer one best element type from those three fields. If their declared types differ, or are some narrower type than Text, inference either finds no best type or picks a type that does not match textQuest. Concat then cannot unify its type argument. That is probably why it breaks; the field declarations still need a check to confirm.

I'll declare the array explicitly as Text[] in a local and concatenate that. Each element is then converted to Text on its own, so the element type no longer hangs on inference. Casting inside new[] would also work but is noisier. The filtering and printing stay the same, so the test is that it compiles and the listing of active texts is unchanged.